The DrawInvoluteTake2 form is not usable yet. It has no working constructor or drawing surface. It cannot be left once it is full screen. The cutting simulation relies on drawing steps that do not exist: the blank's circles, the rack cutter, the flanks cut so far and a center cross. The Help button shows nothing.

The form should open full screen and draw at true scale in millimeters, so a gear's circles measure their real diameters on screen. Escape should leave full screen. The simulation should show the blank's circles, the cutter rolling under it, and the cut flanks repeated on every tooth. Help should explain the colours.

The treat-drawing simulation already has its loop, which steps and waits with Thread.Sleep(4) between frames. Existing code further down calls drawCenterX(gr, offset), but the class has no such method. It also has no constructor calling InitializeComponent, no buffer to draw into, and nothing that renders the cut profile, the cutter or the blank's circles. So the form cannot come up at all, let alone animate. I need to supply these pieces in a way that fits the incremental, sleep-paced drawing the loop does.

I could paint from OnPaint with the form's DoubleBuffered property. But the simulation draws frame by frame from inside a loop, not in response to paint messages. An explicit BufferedGraphics that the loop draws into and then calls Render on fits that much better. I allocate it over ClientRectangle in the Resize handler and dispose the old one first. I skip allocation when the handle isn't created yet or the window is minimized, since then the client rectangle is empty. I set PageUnit to Millimeter on the buffer. The gear parameters are in millimeters (a 30-tooth, diametral-pitch-10 gear has a pitch radius of 38.1), so drawing in millimeters gives true scale without hand-written scaling. The constructor enters full screen, so Escape has to call FullScreen.LeaveFullScreenMode. The KeyDown and Resize handlers still need wiring in the designer file, and KeyPreview probably needs to be on so the text boxes don't swallow Escape. I'll check that.

For the cut profile, the generated list has two parts. First come pairs of tooth marks up to no_teeth_ponts. Then come cut points, where no_more_teeth_ponts marks the start of the opposite flank, or is 0 while only the first flank exists. I convert every polar point (len, angle) to screen coordinates once, turned by the blank's current angle. I draw the mark pairs thin and grey. Then I copy each flank to every tooth by rotating it round the center by k·2π/number_of_teeth. A flank with fewer than two points gets skipped, because DrawLines needs at least two. The mark loop uses i + 1 < no_teeth_ponts so an odd count can't index past the pair.

DrawCutterAndCircles draws the outside, pitch, base and root circles in green, red, blue and black. It adds the center cross and the index numbers, then the rack under the blank at the pitch radius, shifted by how far the center has rolled from center_orig. It uses drawRackDriven for the opposite side and drawRackDrive otherwise. The cutter tooth is drawn at a fixed cutting point: it stays on center_orig's X, offset by start_pos_roll plus half the tool width, with the sign depending on the side, minus half the backlash. That keeps the cutter still while the blank rolls.

Help text is in Tahoma at point size. So showHelp switches PageUnit to Pixel, draws the lines in the same colours as the circles, restores the previous unit and renders. drawCenterX takes a default half-width of 2 mm with a 0.1 mm pen. working_dpi records the intended working resolution, 300.

Tests should pin down real geometry, not just that nothing throws. From a screen capture, each coloured circle's bounding box, divided by DpiX/25.4, should match twice the computed radius within about a millimeter. The centers should line up. A ring near the root should cross one black stroke per tooth flank, which shows the flanks are repeated. A separate pure test should check gearParams.calc for 30 teeth at diametral pitch 10.